The display and keypad settings class in MC4Data_Target has property accessors that cast values to the type they already have. The ushort getters and setters cast to ushort, the regaddr register-selection properties cast to regaddr, and the string labels and names cast to string. The casts add nothing and make a long, repetitive block of accessors harder to read. They would also hide a real type mismatch if someone later changed a field's type. I want these accessors reduced to plain reads and writes, with exactly the same behaviour for every caller.

Each property in this block is a thin wrapper over a private backing field. The display-cycle period, LCD contrast, item count, display mode, alarm-suppression flags, keypad lock and sensitivity, clear-totals, acknowledge-alarms, archive-partials and publish-polling settings all follow the same pattern. So do the per-item display settings for items 1 through 8. Each ushort and regaddr getter returns its field through a cast, and each setter stores `value` through the same cast. For the ushort settings the cast is `(ushort)`, for the `DisplayN_RegisterSelection` properties it is `(regaddr)`, and for the mode and sensitivity strings and the item names and labels it is `(string)`.

The property and field types almost certainly match, so every one of these casts is an identity conversion. It compiles to nothing and only adds visual weight. The danger is subtle. An explicit numeric cast also hides narrowing. If a backing field were ever widened to int or made signed, `return (ushort)_X;` would still compile and would truncate silently. Without the cast the compiler reports the mismatch. I want the types to speak for themselves, and I don't want the casts to quietly paper over drift.

Before removing anything I need to check the field declarations for every property I touch. If a field is not exactly the property's type, removing the getter cast breaks the build. That would be the right outcome, but the fix would then be on the field type, not the cast. I expect `_DisplayCyclePeriod`, `_LCDContrastSetting`, the `_DisplayN_Enabled` and `_DisplayN_DecimalPosition` fields and the rest to be ushort. I expect `_DisplayN_RegisterSelection` to be regaddr and the name, label and mode-string fields to be string. That still needs a look at the top of the class. For regaddr I also need to confirm it is an alias or type identical to the property type, not a different type that relies on an explicit conversion operator. If it had a user-defined explicit conversion, the cast would not be redundant.

The alternatives the code itself suggests are worse. I could keep the casts for uniformity, or collapse everything into auto-properties. Auto-properties would change the shape of the class, and other members or serialization code probably reference the underscore fields directly, so I leave the fields and explicit accessors in place and only drop the casts. Some of the string properties already return their field without a cast in the getter, which shows the plain form is the established style here.

The same clean-up applies in the data-access structures, where a register's float value is assigned with `reg.Value = (float)value;`. If `value` is already a float parameter and `Value` is a float, that cast is an identity conversion too. I should confirm both types before dropping it, because a double there would make the cast meaningful. Other files may have the same pattern and could be checked separately, but I won't go hunting beyond these.

Behaviour must stay identical, and a test should pin that down. A round-trip test should set and read back each settings property, including boundary ushort values such as 0 and 65535. It should do the same for a representative regaddr value and for null and empty strings on the label and name properties. The values should come back unchanged. The main guarantee, though, is the compiler. A clean build after removing the casts shows the types line up everywhere.